Closing the job-change preparation screen can throw a null reference when no puzzle scene object is found for the current locale. The comment already says that scene may be missing. Closing should still shut the chooser and clear the blur without crashing.

In the scene's setup, PzlScene comes from finding "PuzzleScene" plus the locale suffix plus "(Clone)" and calling GetComponent with ?. on the result. So PzlScene can be null, and the comment says so. The sprite lookup already guards against that. The close handler does not: it calls ChooseManager.Close(), then calls MWManager.MenuWindowIn() on PzlScene directly, then SysScene.SetBlur(false). If PzlScene is null, that middle call throws and SetBlur(false) never runs, so the screen stays blurred.

The smallest fix that matches the sprite lookup is to use ?. on PzlScene in the handler, so the menu window is skipped when there is no puzzle scene. I also update the comment to say the close handler relies on ?. too. I am not adding a fallback way to find the scene, because I don't know the right alternative. A test should close the screen with no matching PuzzleScene loaded and check that no exception occurs and the blur is turned off.